When the gun shop opens, it always shows the first gun's sprite and detail item, even when the player has saved a different gun they already own. The shop should open on the saved, owned gun, with its sprite, its item entry and the select button showing. Otherwise players see the wrong gun and think their choice was lost.

In Store.Start, index is read from GameData.Instance.GetCurrentGunIndex(), but item_name and imageDetail.sprite are set from entry 0. Update probably corrects the name on the next frame, but nothing corrects the sprite or the Items entries. So a saved owned gun at index 1 still shows gun 0's detail. In the owned branch, Start already hides buyButton and pricePannel and shows selectButton. I'll call SelectedGun(index) there, since that routine presumably already does the sprite and item switching for a chosen gun. Copying that logic into Start would only create a second version to keep in sync. I'll leave the unowned path alone and update the comment in Start to match the new behaviour.

The test marks guns 0 and 1 as purchased and sets the current gun to 1. It gives sprit_Detail[1] a distinct sprite and steps one frame. Then it checks four things: imageDetail.sprite is that sprite, Items[0] is inactive, Items[1] is active, and selectButton is active.